The game-over notification UI reaches the meta context through a global `nw` accessor. This covers the double-coins button, the quest double-reward button, the currency shop offer and the quest reward/reroll widget. That hidden static dependency makes these views hard to test and inconsistent with how they already receive their other services. I want these views to read and write the meta context (round entity, currency, experience, reward and quest-reroll entities) through the contexts object they are given, with no change in behaviour.

Right now the double-coins notice reads `nw.meta.roundEntity.currencyCollected.value` in two places: when it caches `_currencyCollected` during refresh and when it decides whether the button shows; it reads `nw.meta.currency.value` when it builds the animation target after the ad. The click handler also creates the `AddDoubleAdSCReward` entity on `nw.meta`. Every other dependency (`_localizationService`, `_adService`, `_currencyService`, `_animateCurrencyGainedService`) comes in as a field. Only the meta context goes through the static `nw` handle. So these views can't be built against a test contexts instance, and they depend on a global being set up first.

The fix is to use the `_contexts` field instead of `nw` wherever meta is touched. I'm probably relying on `_contexts` already existing and being injected alongside the other services. That still needs a check, and if any of these classes lacks the field it has to be added and wired. I'm not wrapping the reads in a new helper, because a plain rename keeps the logic identical. The ordering rules stay as they are: the animation target is still read before `AddCurrency`, and before the claim flag in the quest widget. The cached `_currencyCollected` is still what the click and ad callback use.

The same swap applies to the quest double-reward button, the currency offer button, and the quest reroll and claim code (`ReplaceLastRerolledQuest`, `isNewQuestForced`). A test should build a fresh contexts instance, set `currencyCollected` and `currency`, and then check three things. The button is hidden at zero coins. The click creates a reward entity holding twice the collected amount. The animation request targets the balance plus the amount collected.